The user-created synchronizer has its branches backwards. A service that is not the identity directory tries to update a user it has never stored, and the directory itself tries to create one it already holds. It also subscribes under a type other than the user type the store works with, ignores host shutdown, and hides subscription failures behind a console message. New users should reach every service, and a broken subscription should stop the service.

Today `ExecuteAsync` subscribes to `User<TUser>` and picks the handler on `_opciones.Value.EsDalrazoIdentity`. When the flag is true it calls `CreateAsync`; otherwise it calls `UpdateAsync`. The existing comment admits that the update fails when the local user does not exist yet, and off the directory that is the normal case. The condition is simply inverted. Non-directory services must create the incoming user. The directory, which already holds the user, should update it. I negate the condition, keep both lambdas as they are, and rewrite the comment to match.

The subscription type should be `TUser`, the type `_userStore` takes. The updated-user synchronizer also subscribes under `User<TUser>`, so I move it to `TUser` as well, though what the publisher sends still needs a look. I also pass `stoppingToken` to `CreateAsync` and `UpdateAsync` so a store call can be cancelled when the host stops. In the catch block I keep the console message and add `throw`. Swallowing the error lets the service end quietly without a listener while it still looks as if it is running. I apply the same rethrow and token changes in `SincronizadorDeDalrazoUserUpdated`, which keeps its upsert through `AnyAsync`.

Tests should pin down four things. With `EsDalrazoIdentity` false, a created event calls `CreateAsync`, and with it true the event calls `UpdateAsync`. Both calls receive the stopping token. A failed result passes the joined error descriptions to `CompletarTarea`. An exception from `Suscribe` propagates out of `ExecuteAsync` instead of being absorbed.